The item and shop tests clean up in ways no player can. They hide the tip view directly through the UI manager. They treat MainUIView being shown as proof that the player is back home. That check can pass while other views are still open, and hiding the tip by force skips the real fade. The tests should wait for the tip to go as a player would, then assert a genuine return to the home screen.

Right now the compound test reads the tip, calls UIManager.Instance.HideView("TipView") itself, and then clicks the mask and the bag's back button. The item details test and the compound test both assert IsShowView("MainUIView") among their final checks. Forcing the tip shut hides whether the tip ever fades on its own. The MainUIView check is weak because that view can stay shown while something else sits on top of it. When it fails, it also says nothing about what was actually on screen.

I'll use the shared event steps instead. EventSteps.TipFaded waits up to a few frames for TipView to close and reports the screen if it doesn't. The home check becomes GameSession.AtHome(), with Scene.Screen() as the failure message so a stuck view is visible. I still need to check that AtHome is stricter than the MainUIView check. The same swap is going into the bag and arsenal tests, so the suites stay consistent. The BackageView-closed and CompoundView-closed assertions stay as they are. What these tests should pin down is that the tip fades by itself and that the back buttons really return to a clean home screen.